The report merge loop in ReportWebService keeps a set of "previous row" variables (temp4–temp9, temp14) that are written after every row and never read. They make it look like merge decisions depend on the last row processed. Remove this dead state so the loop shows what actually carries over.

At the end of each row iteration, the loop copies costid, custid, roomid, handid, meterSign, fStateDate and fEndDate into temp6, temp7, temp8, temp9, temp14, temp4 and temp5. Then it zeroes the next-row key fields such as costid1 and custid1. The comment right above says only the pending merge state carries over. I need to search the method to confirm that none of the temp variables is read anywhere. If that holds, they are write-only, and both the declarations and the assignments can go with no change in behaviour. Another report file has the same pattern with its lastComp* variables, and those should be cleaned up the same way and their comment trimmed.

I am removing the variables rather than wiring them into the comparison, because nothing shows that a previous-row comparison was ever intended. Adding one would change how rows merge. meterSign_Sym and the other Sym variables look similar, so they need their own check before I touch them. The test should run the same fee data through the report before and after the cleanup and check that the merged rows and totals are identical. That matters most where consecutive rows share keys.